The static class Achievements keeps its description template in a field whose name ends in a stray lowercase "s", as if it held several descriptions. It actually holds one format string, "Survive A Broken Heart for {0} seconds". The misleading name makes the code harder to read. It should carry a correct singular name, and every achievement's description should stay exactly as it is.

Right now ACHIEVEMENT_DESCRIPTIONs is one static string with a single {0} placeholder. The loop that builds the Achievement array passes it to string.Format along with ACHIEVEMENT_SCORES[i]. The trailing "s" suggests an array, which clashes with the neighbouring plural fields that really are arrays, such as ACHIEVEMENT_TITLES and ACHIEVEMENT_SPRITE_PATHS. I'm renaming it to ACHIEVEMENT_DESCRIPTION so the name matches its type. A rename is all this needs. Turning it into an array of descriptions would duplicate text that already comes from the score. The field is private to this static class, so the only places to update are its declaration and the string.Format call in the loop. I'll still search the project to make sure nothing else refers to the old spelling.

This belongs with a wider naming cleanup. In other scripts I'm fixing canvaseTransform, a Vector3 misnamed yPosition, and a local named TimeSpan that shadows its own type. Behaviour must not change. A test should check that building the achievements still gives descriptions like "Survive A Broken Heart for 30 seconds" for a score of 30, and that it still compiles.